Module1's helpers are hard to read and maintain. Several have opaque short names such as dl, cr, du, dy, eb, dv, ec and dr, and some are thin wrappers like GetProgramDir. Callers should use descriptive names and the real functions directly, so the code explains itself and there is only one name for each job.

In this file, the error-page writer builds the path to the separator image linie_schwarz.png from Module1.GetProgramDir(). That method only returns FilePath(), which is the install folder with a trailing separator, taken from AppDomain's base directory. Keeping the alias gives two names for the same thing. Module1 is also dropping dr, which only forwards to SaveUserSettings, so removing the program-dir alias fits the same cleanup. I'm calling FilePath() directly instead of keeping GetProgramDir as the surviving name, because FilePath is the actual implementation and other code already uses it.

The value is the same, so the file:/// URL stays the same and it still goes through TranslateSpecialChars. Once the alias is gone, any other caller of GetProgramDir will fail to compile, so every call site needs to move to FilePath(). The same goes for callers of the renamed helpers, including tests. The build itself mostly pins this down. A test could also check that the error HTML still points its image at the install folder.